The replay deserialization routine reads a version value and then the replay body into locals named `un` and `obj`. Both are generic, so a reader has to trace the code to learn which one holds the format version and which holds the deserialized dictionary with defs, state, batch and duration. Please give these locals names that say what they hold, so the loading path is easier to follow and maintain. Behaviour must not change.

The method first calls `process.unserialize()` and treats a non-int first value as the old, unversioned format, throwing "old replay format" inside the try. Otherwise it casts that value to `version`. Later it unserializes again, casts the result to `haxe.lang.DynamicObject`, and pulls "defs", "state", "batch" and the optional "duration" out of it with `Reflect.field` and `Reflect.hasField`. The logic is sound, but `un` says nothing about what it holds, and `obj` hides the fact that it is the whole replay payload. That forces a reader to work out the roles from how the values are used.

I'll rename `un` to `versionValue`, since it is the raw value the version check looks at, and `obj` to `replayBody`, since it is the dictionary the provider fields come from. I'm keeping `version`, `provider`, `actions` and `json`, which are already clear. Broader restructuring, such as pulling the field reads into a helper, would go beyond a naming cleanup, so I'm not doing it.

Every use is local to this method: the `is int` check, the cast, the four `Reflect` calls, and the `hasField` ternary for duration. Each has to be updated together or the code won't compile. Nothing outside the method refers to these locals. The existing comments still fit. Because nothing changes in behaviour, the existing replay-loading tests are enough. Old-format input should still give the old-format outcome, and a versioned replay should still fill Defs, InitState, BattleDuration (0 when missing) and ReplayActions the same way.